In the world input script, `MoveCamera` holds the game configuration in a local called `_cfg`. Elsewhere in that class, a leading underscore marks private members such as `_isPlayerPartyNearSouthEdge`. So the local reads like a class member, and readers go looking for a declaration that does not exist. This is one of several misleading names being tidied across the world code in the same pass. The camera method should use a plain local name that follows the convention. Panning and zoom must behave exactly as they do now.

`MoveCamera` gets the `CameraCenter` component from the main camera. It takes `GameConfiguration.Instance` into a local named `_cfg`, then runs six independent key checks. The four pan keys, `CameraNorth`, `CameraSouth`, `CameraWest` and `CameraEast`, each stop the camera's automatic movement when pressed, unless blocked. Each then shifts the camera on one axis by `KeyboardPanSpeed * Time.deltaTime`, unless the matching opposite-edge check on the player party blocks it. `ZoomIn` and `ZoomOut` change `orthographicSize` by `KeyboardZoomSpeed * Time.deltaTime`, guarded by `ZoomMin` and `ZoomMax`. Every one of those key and speed settings is read through `_cfg`.

The problem is only the name. Private methods in this class, like `_isPlayerPartyNearSouthEdge`, carry a leading underscore. A local with the same prefix looks like a field, and the lines doing the actual movement read as if they use class state. The companion renames in other files fix the same kind of thing: `boardCoords` passed to `GenerateChunk`, `json` holding a `CharacterSaveData` object, `nextTarget` holding a score, and `angle` holding an offset. I rename the local to `cfg` and update every use in the method: the six `Input.GetKey` calls, the four pan speed reads and the two zoom speed reads.

The code suggests two other options. I could cache the configuration in a private field, which would at least make the underscore honest. That would change when `GameConfiguration.Instance` is resolved, from every call to once. It would also raise the question of what happens if the instance changes or is not ready when the component starts, and a naming pass should not touch that. I could also drop the local and read `GameConfiguration.Instance` inline at each use. That makes the long `Vector3` lines even longer and gains nothing. A short, plainly scoped local is the smallest fix.

I keep the rest of the method as it is. That includes the repeated `Camera.main` lookups and the zoom guard logic, which the existing comment says checks the limit before stepping. Cleaning those up would be a separate change, and mixing it into a rename would hide any behaviour difference in review. The comments about inverted pan directions and per-second speed remain correct after the rename, since they name no variable.

For edge cases, I need to check that nothing named `cfg` already exists in this method's scope. I also need to check whether the class or a base class has a member called `cfg`. A local with that name would compile but shadow it, which is exactly the kind of confusion this pass is meant to remove. I should also search the rest of this file, and probably the other input and camera scripts, for the same `_cfg` local pattern. I won't assume there are more; it is worth a quick search so the convention is applied consistently.

Nothing outside the method references a local, so no other code needs to change for this file. Testing is mostly a compile check, since the change preserves behaviour. If there is play-mode coverage, a useful test holds each pan key for a known `Time.deltaTime`. It asserts that the camera moves on the correct axis by `KeyboardPanSpeed` times that delta, and stays put when the opposite-edge check is true. It also confirms that the zoom keys change `orthographicSize` by `KeyboardZoomSpeed` times delta while inside the guards. That pins down that all configuration reads still resolve to the same settings.